Tidy up how connected clients are stored and sent to in the socket wrapper. The update callbacks for the per-IP log and socket dictionaries read as if they assign to a parameter. The send path uses a throwaway local and misaligned indentation. Behaviour must stay identical.

When a client connects, the code creates a LogRunConsole for its IP and stores it in logManger with AddOrUpdate. It then stores the socket in dicSocket. In both update delegates the body is `oldvalue = log` (or `= socketSend`). That assignment expression does return the new value, so a reconnect already replaces the entry correctly. But writing to a lambda parameter is pointless and suggests the old value is being changed somewhere. I'm making each delegate simply return the new object, which says what it means: a reconnect from the same IP replaces the old entry.

In the send method, the target socket is pulled into a local and then `Send` is called on it, and the return line's indentation is off. I'll return `dicSocket[ipAdd].Send(data)` directly. The lookup, the return value and the -1 fallback all stay the same. No callers need changes. A test could pin down two things: a second connect from the same IP leaves the newer socket and log in the dictionaries, and send still returns the byte count from Send.